The shifts list opens its editor with an action value of its own and checks the employee role through a role constant of its own. Other maintenance screens, such as departments, users and mail templates, each use yet another scheme for the same ideas. The shift editor itself is moving to the shared open mode used by the database-link helper, so the list has to speak that same vocabulary: insert when adding, edit for privileged users, view-only for employees. The role check should also use the application's role definition. Behaviour should stay as it is today.

Today the shifts list builds frmTurnosMod with values from accionesMod (añadir, editar, consultar). It decides between view-only and edit by comparing Aplicacion.Rol with Constantes.rol.Empleado. The editor, though, now switches on the shared mode enum BDInterfazLink.Modo, with Insercion, Edicion and Consulta. It shows the record, locks the controls and parses the colour and hours based on that value. The caller and the callee no longer agree on one type. So the list has to pass the shared mode, or the editor's Select Case branches will not match.

The mapping is direct. añadir becomes Insercion, editar becomes Edicion and consultar becomes Consulta. For the role, I use Aplicacion.roles.empleado in place of Constantes.rol.Empleado. This is the same form the department screen moves to. I could keep accionesMod and translate it inside the editor. That would leave a third enum alive for the same concept, and the point is to have one vocabulary across the Mod forms. So I replace the values at each call site.

Four places build the editor. The first is the double-click handler on the grid, where employees get Consulta and everyone else gets Edicion. The second is the Add menu and toolbar handler, which uses Insercion. The third is the Modify handler, which has the same role split as double-click. The fourth is the Delete handler. It creates an instance in insert mode only to reach BorrarRegistroPorPK and never shows it. It should use Insercion as well. In insert mode the editor probably skips ShowRegistroBD and the colour and hours parsing. That is what keeps a hidden instance harmless, because those loaders would throw on empty text boxes. The right-click handler also compares the role to disable Add and Delete for employees, so its Case must use the new role value too. If Aplicacion.roles.empleado does not carry the same underlying value as the old constant, employees would quietly get edit rights. I still need to check that value against whatever the login sets into Aplicacion.Rol.

Elsewhere, once nothing references them, accionesMod and Constantes.rol may become unused. I'll search the project before deciding whether to drop them. The editor's constructor signature has to accept the BDInterfazLink.Modo type. Otherwise these calls won't compile, or under loose options they will convert silently to a wrong value. That is worth confirming.

A test should pin down four things. An employee who double-clicks or chooses Modify gets a read-only editor with the view title. A non-employee gets an editable one. Add opens in insert mode with the default hours and colour. Delete still removes the row without showing the form, and without throwing during construction. The context menu must still disable Add and Delete for employees. The grid must reload only when the dialog isn't cancelled.